The crew travel cost API client hands back untyped objects. GetHeaderDetailsForTravelCost returns a plain object, and SaveTravelCostDetails accepts any object. Callers have to cast or reshape data by hand, and mistakes only show up at runtime. Both calls should use the real travel cost header type so the compiler catches mismatches.

The travel cost service interface declares GetHeaderDetailsForTravelCost as returning Task<object>. The implementation posts with PostAsJSon<object, object>, so whatever JSON comes back is never shaped into a known type. SaveTravelCostDetails takes an object for its items. That means the list a caller reads from the header endpoint and the list it sends back to be saved are unrelated as far as the compiler knows. The header endpoint probably returns a list of header rows, and the save endpoint takes that same list after edits. So I'll make the fetch return List<TravelCostHeaderResponse> from the Crew model namespace and make the save accept the same list. I'm leaving the request parameter as object, as the crew planning services do, because I don't have a settled request type for it yet.

The implementation has to change with the interface. Its PostAsJSon generic arguments need to become List<TravelCostHeaderResponse> for the response and for the save payload, and it needs the System.Collections.Generic and Model.Crew usings. Any callers that cast the old object result need a look. A test should check that a JSON array of headers deserializes into the typed list, and that saving serializes the list unchanged.